The news slider mixes up pages. When I favourite an article after the next one has loaded, the saved favourite gets the neighbouring article's image and text. The star can also show the wrong state. Tapping the star on a reused page can act on an older article more than once. The comment count sometimes never appears. The swipe counter for full-screen ads keeps climbing after an ad is shown, so ads come back too soon. Each page should save and show only its own article, show its comment count, and restart the ad count after an ad.

The adapter keeps three instance fields: _added, _feedImg and _mDescription. Every time a page is bound, it writes the featured image URL into _feedImg and the parsed HTML content into _mDescription. CheckAdded writes the favourite state into _added. AddFavorite reads all three back when the star is tapped. ViewPager2 binds neighbouring pages ahead of time. So by the time the user taps the star on page 2, page 3 has usually been bound and has overwritten those fields. The favourite row then stores page 3's image and content. The add/remove branch also follows page 3's state, not the state of the visible page.

The fix is to keep this state per page, and the holder is the natural place for it. Each Article holder will carry FeedImg, Description and Added, and every read and write in the bind path, AddFavorite and CheckAdded will go through the holder. I considered keying a dictionary by post id instead. That would grow without bound and still need clearing. The holder already stands for "what this page currently shows" and is overwritten on each rebind, which is the lifetime I want. Once nothing else uses the three adapter fields, I drop them.

The click wiring has a related bug. Each bind runs MAddFavorite.Click += with a new lambda that captures the current post. Holders are recycled, so a reused holder collects one handler per bind. A single tap then runs AddFavorite several times, some of them for posts the page no longer shows. That can add and then remove the favourite, or save stale data. I will store the handler on the holder as FavoriteClick. On each bind I unsubscribe the previous handler, assign a new one for the current post, and subscribe it. Unsubscribing a null handler is harmless on the first bind.

Two smaller problems are in the same method. The comment count is fetched inside Task.Run, and holder.MComments.Text is assigned there, which is off the UI thread. The fetch can stay in the background, but the assignment has to be posted back with MainThread.BeginInvokeOnMainThread. The second problem is in the branch that shows the interstitial ad. It reads SwipeAdsCount into a local named count and then never uses it, so the counter never restarts after an ad. It should write 0 back through Function.Pref.Edit() and Apply. The else branch probably keeps incrementing it on later swipes, which I should confirm.

Edge cases: FeedImg falls back to the full-size image, then to the raw source URL, and finally to the app logo string. Description falls back to the raw rendered content, or to the no_data string. All of these now land on the holder, so AddFavorite saves whatever that page actually displayed. The favourite UI updates in AddFavorite and CheckAdded already run on the main thread, so moving Added onto the holder does not change their threading.

The test should do several things. It should set SwipeAdsCount high enough that opening the slider shows the ad, then check that the count is 1 after the next swipe. It should check that the comments view shows the fetched count. It should move to page 3, go back to page 2, tap the favourite button and see the "on" star. Finally it should open the favourites tab and confirm the thumbnail is page 2's own image, not the image of the page bound after it.